Hosts added to the ICMP monitor are never actually pinged or traced on their schedule. An item should be probed as soon as it is added and then once per its configured time space. If the polling loop falls behind, it should resume on the next slot instead of firing a burst of catch-up probes. The recorded delay should also be the real round trip, not a raw reply timestamp. Without this, the monitor shows no useful data. The scheduling needs tests that can check the pending items directly.

The due-check in GetNowNeedPingItems and its traceroute twin computes now.Ticks minus Dest.StartTime multiplied by (BeMonitoredCount + 1). It then accepts the item only when that value is in the range 0 up to, but not including, MIN_TIME_SPACE (1000). Multiplying an absolute start time by a count has no meaning. The result is in ticks but is compared to a bound that reads like milliseconds. And the per-item TimeSpace is never consulted. An item would only be picked up if the loop happened to land inside a window of 1000 ticks, so in practice nothing is ever due.

The schedule I want is that slot n falls at StartTime + n × TimeSpace. I compute the elapsed time since StartTime in milliseconds by dividing the tick difference by TimeSpan.TicksPerMillisecond. Then I subtract TimeSpace × BeMonitoredCount. If that is non-negative, the item is due. I drop the upper bound entirely, because it only punished a late poll by skipping the item. Instead, I advance BeMonitoredCount by 1 + mSecs / TimeSpace, so BeMonitoredCount always names the next future slot. A slow loop then yields one probe, not a burst. This relies on TimeSpace being a positive number of milliseconds. I still need to look at the default TimeSpace, because a zero would make the division throw. With MIN_TIME_SPACE gone, the constant can go too.

This only works if StartTime is a real DateTime tick value. So the basic BeMonitoredItem constructor should set it to DateTime.Now.Ticks, which makes a new item due immediately. While in that area, I'll fix the traceroute default StartHop to 1 and correct its doc comment. I'll also make the ping record use ReplyTime - SendTime so that LastDelay and AverageDelay are round trips. The result lists, IcmpMachine.itemList and the ping result's record become internal so tests can reach them. That probably needs InternalsVisibleTo for the test assembly, which I'll check.

For tests, the key one to pin down is that a freshly added ping item is returned by the first GetNowNeedPingItems call and is absent on an immediate second call. That captures both "due at once" and "not before its time space". I also want a check that adding a host already being monitored is refused, separately for ping and for traceroute. Finally, an end-to-end loopback test should wait until each host's record has updated at least twice and assert that the delays fall between zero and one second's worth of ticks.